When the player is flying over the southern hemisphere, pressing the Up arrow does not move them the way it should. There, Up should carry the player toward the south-pole marker (up along the Y axis), as it does elsewhere. Keyboard flight should be usable across the whole map.

Keyboard movement probably works out the Up direction from a single reference that only makes sense in the north. In the south, that reference likely flips or collapses, so holding Up gives little or no useful motion. I want Up tied to the south-pole marker (up along the Y axis) for a player in the southern hemisphere, rather than a per-key patch. A real key press through the window exercises the same input path a user hits. Flying keeps terrain and ground-walking out of the picture.

The test should put a flying player at (30, -55, 0) and let two frames settle. Then it sends keydown Up to the game window with xdo, runs 40 frames, sends keyup and runs two more. It asserts that X has dropped by more than 4 from the settled start. That is a loose bound that pins the direction without depending on exact speed. Other tests may rely on where southern positions sit. The item tests' OVER_SEA point at (0, -57, 0) probably needs moving to a spot like (40, -40, 0), and that still needs a check that it is over open sea.